The local UTC offset string leaves out the sign for zones at or east of UTC. It gives "08:00" or "00:00" where "+08:00" or "+00:00" is expected. Timestamps built from it are ambiguous or rejected by consumers that expect a signed offset. Positive and zero offsets should carry a leading plus sign, and negative ones should stay as they are.

Right now the method takes DateTime.Now minus its UTC conversion, multiplies TotalHours by 100, and formats the result with the custom pattern "00:00". A negative value gets its minus sign automatically, so -5 hours prints "-05:00". A positive value has no sign, so 8 hours prints "08:00" and UTC itself prints "00:00". Anything that appends this string to a date-time gets an offset that is unsigned for half the world. That is probably what the CRM exports that report local midnight times need fixed.

I'll switch to a two-section custom format, "+00:00;-00:00". The first section covers positive values and zero, so both get "+". The second section prints the absolute value behind its own "-", which keeps the negative output unchanged. Having the format produce the sign avoids a separate comparison and string concatenation. I'll update the comment's examples to match. Callers still need a look, in case any of them already adds a "+" itself and would now get a doubled sign. Because the result depends on the machine's zone, a test should check that the string always starts with "+" or "-" followed by two digits, a colon and two digits, and should include the zero case where possible.